Across the metadata editor code, many methods store a computed value in a local variable, such as `result`, `state`, `list` or `button`, and then immediately return that variable. In the entity editor dialog this happens in the state getters, the several `filter` implementations, and the trivial `validate` implementations. The temporary adds noise without documenting anything, and it makes these small accessors harder to scan. I want these methods to return the expression directly, with behaviour left exactly as it is. Dialogs, filters and validators must produce the same values as before.

In this dialog class, several small methods follow the same pattern. `getIsReturnEntity`-style logic fetches the current state, reads `getEntity().getIsReturnEntity()` into a bool named `result`, and returns it. `getState` copies `c.getCurrentState()` into a local before returning it. The inner filter classes cast `o` to `EntityEditorDialogState`, call `getErName`, `getMappingName`, `getNamedDriverName` or `getEntity().getEntityName()`, and put the value in an `object result` first. The pass-through validators wrap `o` with `ValidationResult.createValid` and return it through a local. The filter that reports whether an attribute is selected builds a `java.lang.Boolean` from `state.tryGetSelectedAttr() != null` the same way. None of these locals is read twice, checked, or needed for debugging. They are leftover ceremony.

The fix is to return each expression in place. I keep the locals that carry real meaning or readability. The cast to `EntityEditorDialogState` stored in `state` in the named-driver filter and the selected-attribute filter stays, because it splits a long cast from the call. In the return-entity method, `e` and `state` also stay. I only remove the variable whose sole job was to be returned. Collapsing everything into one chained expression is possible, but it would make the casts harder to read and goes beyond the cleanup I want.

Edge cases are about types and evaluation order, not logic. In the filters, the removed `object result` gave an implicit upcast. Returning the expression directly still converts to `object`, because the return type is `object`, so the caller sees the same thing. The selected-attribute filter still produces a boxed `java.lang.Boolean`, not a C# bool. Evaluation order is unchanged because each expression runs once, exactly where the assignment ran before. Null handling is the same too. If `getCurrentState()` or `getEntity()` returned null, the dereference throws at the same point as before.

The same pattern appears in sibling files. The function editor dialog has `getFocusTransfer`, `getCurrentState`, `createList` and the button factories. `AttrEditorDialogHelper` has the initial state, the mapping type "VARCHAR", the generated name, the found attribute and the updated state. `FilterEntDialog` has `doShow` and the name validator. I apply the same rule to those files so the package reads consistently. Other files in the package probably have more instances, and I still need to look through them.

Tests should confirm there is no behavioural drift. The accessor tests should check that the filters return the ER name, mapping name, named driver name and entity name from a given state. They should check that the selected-attribute filter returns a `java.lang.Boolean` whose value tracks `tryGetSelectedAttr()`. They should check that both trivial validators return a valid `ValidationResult` wrapping the input object unchanged. Existing dialog tests should pass without modification.